The design-time quick-access menu button, like several neighbouring helpers, is padded with defensive checks for input that its callers never pass: null components, null graphics, null style documents, and click senders that are not menu items. The clutter hides what the code actually relies on. I want these paths trimmed to what real callers need, with normal behaviour left unchanged.

Right now the QuickAccessMenuButton constructor throws ArgumentNullException when the component is null. Paint returns early when the button is not visible or the Graphics is null. PresetItem_Click casts the sender with "as" and quietly returns when the cast fails or PPresetSource is null. ApplyStyle throws when styleDocument is null. As far as I can tell, the designer always builds the button from a real component, paints it with a live Graphics, and calls ApplyStyle with a document it has just loaded. I still need to confirm that the preset items are only created, and PresetItem_Click only attached, when a preset source exists. If so, those branches are dead, and they suggest a contract the class does not really offer. I'll keep the Visible check in Paint because it carries real behaviour, and do a direct cast of the sender in the click handler.

The same cleanup runs through the related helpers. It also simplifies SerializeObjectToXml to the newDocument path its doc comment now says every caller uses, and drops the unused ManagedClasses property. One consequence is that most misuse now fails with a NullReferenceException or InvalidCastException at first use, not a named argument exception, while IncludeClass quietly adds a null to the managed list. Tests that assert ArgumentNullException need to go. Tests that drive the real designer flow should still show that applying a preset changes the component's style.